Queuing a by-row report from the Reports window no longer matches the report queue's longer parameter list. By-row reports should queue and run exactly as before, with the newer report options left at their neutral settings.

In the "ByRow" branch of frmReports, the code picks ReportMasterFile (FMMaster.Rep under GlobSubDirStr in the branch shown). It then calls AddReportToQueue with sixteen arguments, ending with True and GlobPeriodType. AddReportToQueue has probably grown seven more parameters, so this call site has to supply them. A by-row report uses none of the new options, so I pass neutral values: 1, then "", then three zeros, then two empty strings. I still need to confirm in AddReportToQueue that these are really the "not set" values and that a leading 1 is the right default for that slot.

I could make the new parameters Optional instead. Explicit values keep each call site honest about what it queues and avoid hidden defaults drifting apart. The ByCol branch and any other callers of AddReportToQueue need the same check. A test should queue a by-row report and confirm that the stored queue entry, and the report it produces, are unchanged from before.